The level transition brings its covering squares in one row at a time from a corner. This feels slow and stepped. All the squares should set off together and glide smoothly to their places until the 1280 × 720 screen is fully covered, with no square jumping far in a single frame. Separately, a GUI button animation that is set to end in a camera shake should shake the GUI camera when the animation finishes. The camera should stay still while the animation runs and come back to rest afterwards. Both effects need tests that pin this behaviour down.

The transition test holds the row-by-row behaviour in place today. After one step it expects exactly one active square. After a quarter of a second it expects four. It then waits up to five seconds for all 20 × 12 squares, and checks that the bottom-left corner tile reaches its end position. The wanted behaviour contradicts every step of that, so I will rewrite the test rather than adjust it. I will also rename it to describe the new motion: everything sets off at once and glides to its place.

The new test lets two frames pass. It collects the active TileCover children of Canvas-Transition and expects all 240 of them at once. That count follows from the existing comment about 90-pixel squares and margins at 1280 × 720. To tell a glide from a snap, I step at 60 frames per second for four seconds and record the largest distance any tile moves in one frame. That maximum must stay under 50 pixels. A square that teleports or pops into place would break this, and a smooth ease would not. By the end, every tile must sit within 0.01 of its tileEndPosition, and no errors may be logged. Checking every tile is stricter than checking one corner, and it catches any square left behind. The transition code itself probably needs its timing changed so that squares start together instead of being released in sequence. That needs a look alongside this test.

The camera-shake test already checks the fixed pattern of flips and the return to rest. I will extend it to cover a second trigger: a ButtonAnimator2 with a scale animation whose end fires the camera. I wake one named "Stamp" with Scale and playCameraOnAnimEnd both set and scaleTime at 0.5. The test name gets a suffix saying that a GUI animation can end in a shake.

The edge cases are about timing. After 0.45 seconds, which is still inside the animation, the camera must be exactly at rest. That rules out a shake that starts when the animation starts. Within the next 0.2 seconds the camera's x must reach 0.3, which shows the shake fires around the end of the animation. One further second later the camera must be back at rest, so the shake cannot leave the camera offset. I check exact equality with rest and with 0.3 because the existing test already expects the camera exactly at rest after this shake, though its flip assertions round to four decimal places. Whether ButtonAnimator2 already raises the shake on completion or needs wiring is something I still have to confirm in its code.

Both rewritten tests should keep the existing Assert.Empty(Errors()) check where they have it. Neither test should depend on frame-rate luck beyond the fixed 1/60 step that StandIn provides.